When the kraken breaks a ship during a storm night, the scene has to stay photographable all the way through. The colossal body feasting on the ship should register as a "feast" subject, and the pieces left behind, such as a broken mast, should register as a "wreck" subject. Today nothing confirms this. A regression check is wanted so the broken ship and its wreck remain things the player can photograph.

The fleet builder now hands ShipDestruction the fleet itself as its Vessel, not the vessel's transform. It also splits the hull into three pieces (bow, waist, stern) instead of two halves. That changes what the destruction releases and what it follows. It could easily break how shots classify subjects once the ship is broken, so I want a test that drives the whole sequence. The test should wait for a night where the encounter is Colossal, Director.WillEat holds and the storm is up. To get there it forces storm weather on DayBegan and sleeps for up to 20 nights.

Next, from the Observation point, I keep going until encounter.Clock passes 38 and assert that Destruction.Broken is true. At that point a photo of the Colossal body must include a "feast" subject. After Clock passes 62, a photo aimed at BREAK_Mast_1 must include "wreck". Finally AssertNoExceptions catches anything thrown along the way. The test sits as L23, before the existing L24 leviathan test. Whether the storm condition is reliably reached within 20 nights probably needs a look.